When a player selects something on the field map, the detail, cell-info and moving-object dialogs need to open from this page and return their result. Today a selection can be cancelled by the player tapping something else or by the map moving, but the dialog has no clean way to close with "no result"; the cancellation surfaces as an error. The cancel reasons also say nothing about why the selection ended. What is wanted: cancelled selections close the dialog quietly, and asking to go to a march's destination moves the map there.

Right now the page only translates a cancel reason into a close mode in ToCloseMode: Close maps to DialogCloseMode.Close, and everything else, Cancel included, maps to DialogCloseMode.Cancel. The names Cancel and Close describe the effect, not the cause. The real causes are another tap on the map and a change of map position, so I am renaming the reasons to OtherTapped and PositionChanged and keeping the same mapping: a move closes, anything else cancels. The switch's default branch keeps any future reason on Cancel.

For the dialogs I am writing one generic helper, ShowFieldDialogAsync<T>. It shows a modal result dialog through the page's dialog group using the bundle's token. If that token is cancelled it catches OperationCanceledException and returns default(T). Without this, every caller would need its own try/catch, and a map tap that cancels the selection would show up as a failure. ShowDetailAsync and ShowCellInfoAsync just use the helper with a nullable FieldTransition. The moving-object dialog gives back a nullable PositionIndex, which is the march's destination. I run it as an iterator that yields the task, probably so it fits the coroutine flow the page already uses, and when a value comes back I call FocusAsync on it without awaiting. A null result, whether from dismissal or cancellation, has to do nothing.

Other things to check: every place that still uses the old CancelReason members, the code that raises these reasons for taps and position changes, and the view classes the dialogs bind to. Tests should confirm that cancelling with either reason gives null rather than an exception, that PositionChanged maps to Close and OtherTapped to Cancel, and that focus moves only when a destination is returned.